Once the rod has been used the first time, every later tap replays the rod_fill_2 animation immediately, even while the previous one is still playing. Rapid tapping restarts the animation and stacks up sound coroutines, which looks and sounds broken. Each tap after the first should play rod_fill_2 only when the one before has finished. Taps made during playback should be ignored.

In OnMouseUp the whole tap is already ignored while bullet_in_f.anim_run is true. Inside that guard, the first tap plays rod_fill and starts Wait, which eventually sets filled_2. After that, the filled_2 branch runs on every tap. It calls ak.Play("rod_fill_2"), sets anim_run = true and starts another Wait2. The branch never looks at anim_run first, so a tap in the middle of the animation restarts it and launches a second Wait2. The existing comment says taps should not be spammable and that the player has to wait for the animation to finish, so the flag already exists for this purpose but is never read here. The fix is to require !anim_run alongside filled_2 in both filled_2 branches, the one for the small round and the one for the large round.

I prefer this over disabling the collider or counting running coroutines because anim_run is already set in exactly the right place. It does rely on Wait2 clearing anim_run when it ends, and I need to check that it does. If it doesn't, the rod would lock after a single rod_fill_2. There is one edge case. In the first-tap branches anim_run is set before the filled_2 check. So if filled_2 were somehow already true on that same tap, the new guard would now stop rod_fill_2 from playing on top of rod_fill, which is the behaviour we want. A test should tap repeatedly during rod_fill_2 and confirm only one playback and one Wait2. A tap after the animation finishes should play it again.